The Gantt screen today is only a plain list of activities. It has no bars on a time scale, so a user cannot see when each activity runs or how activities overlap. When a row is selected, either in the Gantt or in another view, the table does not scroll to it, and the row can stay out of sight. The Gantt should show each row's bar against the dataset's dates. The selected row, and its bar with it, should come into view, and the table's columns should keep the widths the user sets.

At the moment the Gantt's controller exposes the raw Gantt.GanttActivity rows and has no chart geometry. The window's code-behind has nothing that reacts to the Gantt table's selection. The controller will now produce rows that carry their remaining early dates and a bar position in pixels over a fixed chart width. Those rows are what the table binds to. In this file I only need the view-side glue. The first piece is a SelectionChanged handler that calls ScrollIntoView on the grid's SelectedItem, and it must skip the call when nothing is selected. Because the rows compare equal by activity id, the grid probably keeps its selection when the rows are rebuilt, and the handler then scrolls to the same row again. Scrolling to the row brings its bar along, since the bar sits in the same row. I prefer this to tracking offsets by hand.

The second piece is a converter between the stored column widths, which are pixels held as doubles, and the DataGridLength that the grid uses. A missing value falls back to Auto, and a resized column writes its Value back. The XAML still needs a check that it wires both of these pieces and draws the canvas at ChartWidth. The tests should pin down the bar positions on the dataset's scale, how filtering and ZoomToBar behave, and that a locked Gantt keeps the details of its own row.